MakeVerifyTests and ClientTests each carry their own copy of the same per-test temp folder setup and cleanup. I'd like that logic to live in one place, so a future fix to folder creation or deletion only has to be made once and new test classes can reuse it.

Right now MakeVerifyTests implements IDisposable itself. It holds a readonly _dir under the system temp path, named "ObnoRelTest_" plus a GUID. Its constructor creates that folder and Dispose deletes it recursively, ignoring any exception. ClientTests has the identical field, constructor and Dispose. The only reason this works is that xunit builds a new instance per test and disposes it afterwards. Copying it into every class invites drift. I'm moving it into an abstract base class that implements IDisposable, with _dir protected so the existing test bodies keep compiling unchanged. Both classes then inherit from it.

A fixture or collection fixture would share one folder across tests, and that would break isolation. Per-instance inheritance keeps exactly today's behavior. One thing to watch is that MakeVerifyTests' static OutDir stays where it is. ClientTests probably no longer needs its Regex using, so I'll check and drop it. No new tests are needed. The existing ones should still pass, since each one still gets a fresh, existing folder.